The layout size saved for each user is the preset's position in the preset list. If presets are reordered or a new one is inserted, an already saved setting points to a different size. Saved layout sizes should keep their meaning when the preset list changes.

Today SaveLayoutSizeAsync copies LayoutSizePresets.All into a list, looks up _selectedPreset with IndexOf, and passes that index to LayoutSizeService.SaveAsync under AppSettings.UserId. The stored number only means something as long as the presets keep their order, and IndexOf gives -1 for a preset that is not in the list. So reordering or inserting presets in the list quietly changes users' saved scales. The fix is to give each preset a fixed stored value of its own, the scale as a percentage such as 70, 100 or 125, and save that value. I don't want to keep the index and promise never to reorder, because that is fragile.

With this approach the header saves _selectedPreset.StoredValue directly. The service's SaveAsync takes an int value. ApplyAsync finds the preset whose StoredValue matches the stored one, and if none matches it logs and keeps the current scale.

Values that users already saved as indices (0–5) will probably match no preset and be ignored. That probably needs a migration decision.

Tests should pin down two things. Saving a preset writes its percentage. Loading an unknown value leaves the scale unchanged.